The field that holds the add-in's own "OFS" toolbar in the Outlook explorer is named as if it were a scratch variable. It is not temporary. It is created at startup, holds the Sync Now, Sync Delete and Cancel buttons, and is hidden and deleted again at shutdown. The misleading name makes this code harder to follow, and it is part of a wider naming cleanup in the add-in. The field should have a name that says what it holds, and the toolbar must behave exactly as it does now.

Right now the explorer code keeps the toolbar in a private Office.CommandBar field called oTmpCommandBar. During setup it is created from _Explorer.CommandBars with oCommandBars.Add("OFS", msoBarTop, false, true). The three buttons are attached to it through fnAddButton, it is made visible, and bHasToolbar is set. In the teardown path, inside a try/catch, the code checks it for null, sets Visible to false and calls Delete. So the field lives as long as the add-in, and "Tmp" misdescribes it. Someone reading the shutdown block could think it tidies up some scratch bar and not the main OFS toolbar.

I am renaming the field to oOFSCommandBar. That matches the "OFS" caption and reads alongside oCommandBars and the oCBButton fields. I am not introducing a wrapper or helper: this is purely a rename, and behaviour has to stay the same. The same cleanup also fixes names in other files, such as sOerigEntryId becoming sOrigEntryId and iDays becoming dDays for a double, so this fits the same pass.

The field is private, so every use should be within this class: the declaration, the setup block and the null-checked teardown. I still need to search the rest of the class for any other reference I would miss, because a leftover would simply fail to compile. No test needs new assertions. A build plus a manual check is enough: the OFS toolbar appears with its three buttons, and it disappears without an error being logged when Outlook closes.